The booking code that reconciles a meeting's recipients with its Exchange resources is hard to read. Its variables have cryptic or misleading names: the Recipients proxy is called `recipi`, a single recipient is `re`, and in one loop `recipient` names the proxy wrapper rather than the recipient itself. This makes it easy to mix up a COM wrapper with the object it holds. The same kind of vague naming (`consideredPart`) appears where the session user's distinguished name is looked up. I want clear, descriptive names throughout, with behaviour exactly as it is today.

Both recipient scans follow the same pattern. `ComProxy.For<Recipients>(item.Recipients)` is opened in a using block and `recipients` is taken from its `Proxy`. The loop then walks indexes 1 through `count`, reads each recipient's `Address`, and adds it to `invitedAttendeeAddresses` when it is non-empty and `IsSendable()`. The names get in the way. The wrapper is `recipi`, which looks like a typo. The COM recipient is `re`. In the second method the per-item wrapper is called `recipient` while the actual recipient is `re`, so the name that reads as the domain object is really the disposable proxy. Later, the add step calls `recipi.Proxy.Add(...)` even though `recipients` already holds that same reference, which makes it look like two different objects are involved.

I am keeping this purely to renaming. A wrapper gets a `Proxy` suffix: `recipientsProxy` and `recipientProxy`. The unwrapped COM object gets the plain noun: `recipients` and `recipient`. The add call becomes `recipients.Add(res.ExchangeDistinguishedName)`. `recipients` is assigned straight from `recipientsProxy.Proxy` inside the same using block, so the call goes to the same object, and the wrapper is still disposed at the same point. I could also pull the two near-identical scans into a shared helper, but that changes structure and would blur a rename with a behavioural refactor, so I am leaving it for separate work.

The edge cases to watch are scoping ones. In the second loop the new `recipient` lives inside the inner using block, and `recipientsProxy` is declared in the outer one, so there is no clash. The `Any(x => x.HasExchangeAddress(address))` lambdas only capture `address`, which is unchanged. The 1-based loop bounds, the order of collecting and then removing indexes, and `Resolve()` on each added recipient all stay as they are.

Elsewhere, the session user distinguished-name lookup renames `consideredPart` to `distinguishedName`. It still returns the value when it is non-empty and still throws "Could not obtain session user distinguished name" otherwise. Other files are probably getting similar cleanups and need the same care that nothing semantic slips in. A test only needs to confirm that behaviour is unchanged. Given a mix of sendable, unsendable and empty-address recipients, the invited set should contain only the sendable non-empty addresses. A resource missing from that set should be added by distinguished name and resolved.